When the DorveVanOpen snapshot option is on, the panel layout is forced to a 2×2 grid even when more than four panels are configured. The cell count and the layout then disagree. Operators also have no way to reconnect a camera from the panel's right-click menu.

Today, whenever Is2 is true, which ParkConfig.ParkServer_DingZhi_DorveVanOpen == 1 can force, types is set to 4. This happens unconditionally and after the grid was already sized. The existing comment admits that the cell count and the layout can then disagree. If types is 0 or already above 4, overwriting it breaks the layout. The intent is only to fill the spare cells of the 2×2 grid used for two panels. So I guard the override with types > 0 && types < 4 and leave every other value alone. I don't move the override earlier in the sizing code, because the narrower guard fixes the mismatch with the least disruption. A test should check that types of 1 to 3 become 4 in snapshot mode, while 0, 4 and larger values are unchanged.

Separately, I add a 重连相机 (reconnect camera) item to the context menu, next to 音量调节. It is wired to the same ContextMenuStripClick handler. That handler probably dispatches on the item Name, so it still needs a branch that performs the reconnect. I need to check this, because otherwise the item does nothing.